The star-spawning code names the two random points passed to StarObject differently on each screen. Here they are apos and bpos; elsewhere they are p1/p2 or randposition/randspeed. These names hide that the first point is where a star starts and the second is where it heads. The names should say what each point is and match across screens.

Once starspawncount passes 50, this block makes two random Vector2 points within Screen.Width and Screen.Height. It then adds a StarObject with addscore 0 and a speed from rand.Next(5, 14), which gives 5 to 13. The names apos and bpos say nothing about the job of each point. Another screen calls the second point randspeed, which is wrong, because it is a target position and not a speed. A third screen's comment says a star flies from the first point toward the second. So I'm naming them startposition and endposition, and I'll use the same names in all three spawn blocks and in that comment. I'm renaming the locals instead of pulling the three blocks into a shared helper. The thresholds differ (50 here, 100 in one other screen), and the goal is clarity, not restructuring.

This is only a rename. The argument order, the random ranges, the threshold and the reset of starspawncount all stay the same, so behaviour cannot change. It's still worth checking StarObject's constructor parameter names so the new names match what it expects. There is no new logic to pin down in a test. A build that compiles, plus stars still spawning and moving as before, is enough.